The tests for serializing a Contact with XmlSerializer are split into three near-identical methods: one for an element-named property, one for an element attribute with no name, and one for an empty contact. Each repeats the same serialize-and-read-back boilerplate and checks only one property. I'd like a single round-trip test that covers all three cases and compares every property, so a regression in any of them shows up.

Today there are three facts on Contact. APropertyWithAnElementNameIsReadBack sets only Address and checks only Address. APropertyWithAnElementAttributeButNoNameIsReadBack does the same for Phone. AContactWithNothingSetSurvivesARoundTrip serializes a bare Contact and asserts only that Address comes back null. Each builds an XmlSerializer, writes to a StringWriter and deserializes from a StringReader in the same way. None of them checks the other property, so a Phone value that leaks into Address, or a Phone that is not null after an empty round trip, would go unnoticed.

I'll merge them into one fact, AContactsElementsAreReadBack. It loops over two originals: one contact with both Address and Phone set, and one contact with nothing set. Each goes through the same serialize/deserialize path, and then I assert that Address and Phone on the copy equal the originals'. Because the expected values come from the original, the empty case checks both properties for null without needing a separate branch. A short comment records what each case is meant to exercise: Address is written under its element name, Phone's element attribute names nothing, and a contact with nothing set is an empty element. I'm choosing a loop over a theory with inline data because Contact instances can't be attribute arguments, and the cases are few. The cost is that a failure won't say which case broke. The assertion values usually make that clear.